The hand-written partial files for the NurApi binding class each repeat the class-level `Register("com/soltalin/nurapi/NurApi", DoNotGenerateAcw=true)` attribute. This duplication probably clashes with the generated binding and should stop taking effect. Wanted: the binding builds and registers the Java class once. The per-file declarations stay available if needed later.

Several partial declarations of `NurApi` sit in separate files. Each one carries the same `[Register("com/soltalin/nurapi/NurApi", DoNotGenerateAcw=true)]` attribute, and some have the Metadata.xml XPath comment beside it. The attribute probably also appears on the generated part of the class. Putting a non-repeatable attribute on several partial declarations makes the compiler report a duplicate, so only one declaration should carry it. I'm guarding each copy with `#if NURAPI_REPEAT` instead of deleting it. That keeps the text in place and lets it be turned back on with a define. In the file with `SetupReadTimeout`, the hand-written property probably duplicates a generated member too, so I'm wrapping it under the same guard. Its `n_SetSetupReadTimeout_I` callback stays active.

The same edit is needed in every partial file of `NurApi`, including ones I haven't opened yet, so I still need to check them all. The build with `NURAPI_REPEAT` undefined should compile with no duplicate-attribute error. `NurApi` should still register as `com/soltalin/nurapi/NurApi`, and calls such as `writeTag` and `getReaderInfo` should still resolve.